Blood glucose readings that carry a decimal part, such as 5.5 mmol/L, are not handled when a choice's local data is turned into a queued BG value. Parsing the reading as an integer throws on anything but a whole number. Decimal readings should be accepted and kept exactly, so mmol/L users can record their values.

Today the extension checks that LocalData contains BG_VALUE and then calls int.Parse on the value's ToString(). That throws a FormatException on "5.5", and it would also lose the fraction if it parsed. The BGValue class stores Value as an int, so the type itself cannot hold a decimal reading. I'm changing the field to decimal and reading the value with Convert.ToDecimal and CultureInfo.InvariantCulture. That handles a boxed numeric value directly. It also parses a string with "." as the separator whatever the device culture is, which a culture-sensitive parse would not do on comma-locale phones. I choose decimal over double so decimal readings stay exact. Other glucose code probably works with decimal quantities too, since 126m appears in the tests.

The DATETIME_VALUE lookup still has no presence check, so a missing date throws as before. I only update the comment to say so. Every consumer of BGValue.Value needs a look, because the field is no longer an int. A test should pin down that a "5.5" entry queues a value of exactly 5.5m, and that an integer reading still works.